The call-control event type enumeration now uses names that match the event class names, with an "Event" suffix on many members. The DraleLio statistics code still switches on the old member names, so it no longer builds against the updated library. It needs to use the new names while dispatching every event type to the same handler as before, and ignoring the same types. Call record linking and DraleLio statistics must not change as a side effect.

Right now the loop reads `dralelioEvt.Type` into `curType` and switches on it. Cleared, delivered and established calls, along with path request disconnected, path request, path request rerouted and path requeue request events, each go to their own `Process…` method. A group of other types, including diverted calls and path requeue request disconnected, falls through to an empty `break`. The enum was probably renamed so that each member matches its event class. The neighbouring lifecycle code already casts a `PathRequestDisconnectedEvent` right after matching the `PathRequestDisconnected` member. Because of that rename, names like `CallCleared`, `PathRequest` and `CallDiverted` no longer resolve here.

I could keep the old names as obsolete aliases in the enum instead. That only postpones the cleanup, and aliases sharing a value could not both appear as case labels in one switch. So I update the references directly. I only touch members that were actually renamed. `PathCallAbandoned`, `PathInterflowRerouted`, `PathCallFailed`, `PathCallOverflowed`, `PathInterflowDisconnected`, `PathRADStarted` and `PathRequeueRequestRerouted` keep their names.

Every handler and the ignore list stay exactly as they are; this is a renaming only. I still need to confirm the enum's underlying numeric values did not move, in case they are stored or compared anywhere as integers. The same rename has to be carried through the call lifecycle, extension statistics and call record linking code, and probably through other files that reference these members. A test should feed one event of each type through this loop and check that it reaches the same `Process…` method as before, and that the ignored types still cause no processing.